A labelled text box set to the 字符串 (string) value type still acts like a numeric box. Keypresses other than digits, backspace, '.', '+', '-', 'E' and 'e' are swallowed, and whatever is typed is validated as a double, so an error is shown. A 字符串 box should accept any keystroke and any text without validation, so the control can be used for plain text fields.

At present, TextBoxValueType.字符串 is only an alias of Double in the enum, so the control cannot tell it apart from a double box. GetValidateFunc always returns ValidateDouble, and textBox1_KeyPress passes only digits, backspace (8), '.', '+', '-', 'E' and 'e', marking every other key as Handled. To fix this, 字符串 becomes its own enum member alongside Range, Double and Int, and the control then branches on _valueType. I could drop the alias and let the value fall into some default numeric path, but that would leave the box numeric. The numeric paths should stay as they are, and only the string kind is added.

In GetValidateFunc I return a lambda that always yields null for 字符串. That fits the existing Func<string, double, double, string> signature, where null probably means "no error", so the caller needs no change. In the key handler I return early before the character filter, which lets every key through, including control keys. The summary comment on the validation type should mention that string boxes are not checked. Other code that switches on TextBoxValueType still needs a look, because 字符串 no longer equals Double. A test should confirm that a 字符串 box accepts letters and raises no error, and that a Double box still rejects letters.